The test host lets an environment variable redirect every test at whatever database it names, so a stray setting can point the suite somewhere other than the dedicated local test database. Tests should always run against the fixed local garlaren_test database.

Right now TestHost exposes a public shared ConnectionString. It reads GARLAREN_TEST_DB and falls back to the local garlaren_test string only when that variable is unset, and the protected ds is built from it. Any environment that happens to define the variable silently sends every test's data source elsewhere. I would rather the suite never depend on ambient configuration. I could keep the shared field and just drop the environment lookup. But a public field invites other code to treat the connection as configurable, so I'll pass the literal straight to the TORTERIODataSource constructor for ds and remove ConnectionString altogether.

Removing a public shared member means anything referring to TestHost.ConnectionString will stop compiling. That could be helper fixtures or setup code that opens its own connection, so I still need to search the project and point those places at the same literal or at ds. Any CI or local setup that sets GARLAREN_TEST_DB will now be ignored, so it probably needs updating too. No behaviour test is really needed beyond a build succeeding and the existing tests connecting to garlaren_test on localhost.